In the "color" case of the character-attribute parsing, the trimmed value is held in a local called pBoxColor, although it is a font colour assigned to charAttr.FontColor. The misleading name should be fixed so readers don't mistake it for a box colour, without any change in behaviour.

Today the "color" branch trims aValue into pBoxColor. It converts that through _colorConverter.GetB2ColorName into charAttr.FontColor only when _mode is 0, a converter is present, and _optionSetting.FunctionSetting.FontColor is on. Nothing about a box is involved, so the name hints at the wrong attribute. That matters for anyone reading the nearby cases, where box colours may well exist. I'll rename the local to fontColor to match the property it feeds and the option that gates it.

This is purely a local rename inside one switch case. The empty-string check, the try block, the isSet handling and the exception path keep their current logic. I'll make sure no other local in that method is already called fontColor, since a clash in the enclosing switch scope would not compile. I'm tidying similar unclear names elsewhere, such as topElme and outStily, in the same spirit. No new test is really needed. Existing colour-conversion tests should pass unchanged, and if any exist, they should confirm that an empty value still leaves FontColor unset while isSet becomes true.